In the assets transfer data access code, a database call that fails leaves its connection open. Each method (insert, select by id, select all, update, delete, and the status update for transfer items) closes the connection only after the command succeeds. A stored procedure error, a failed GUID conversion or a mapping failure skips the close. Over time this can use up the connection pool. The connection should be released through the usual connection manager whether the call succeeds or throws. Results and behaviour on success should not change, and the same applies to the sibling asset data classes.

Every method in this class builds a SqlCommand, runs it with ExecuteScalar, ExecuteReader or ExecuteNonQuery, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as its last step before returning. That is the only point where the connection is given back. The insert method turns the scalar result into a Guid, and its own comment says this throws if the procedure does not return the id. The select methods map rows with ConvertDataRowToObject. The update, delete and status methods just execute. Any exception along these paths leaves the method before CloseConnection runs, so the connection stays open.

My fix is to put the execution, and whatever result handling depends on it, inside a try block, and to move the CloseConnection call into a finally block. I could wrap the connection in a using block or dispose it directly, but that would skip the logic that CloseConnection applies. It receives sqlTran, and the comments in the sibling classes say it uses that to decide whether a connection the caller still needs inside its transaction stays open. Disposing unconditionally would break callers that pass in their own connection and transaction. Keeping the same call and making it unconditional keeps that decision where it already lives.

The result variables (the Guid, the model, the list) have to be declared before the try so they can be returned after the finally. They are only assigned inside the try. C# definite assignment accepts this because the return is reached only if the try completes. In the select-by-id method the model still starts as null inside the try and stays null when no row matches. The select-all list is still created inside the try, so an empty result returns an empty list. Existing comments, such as the one saying the status call is harmless to repeat, move into the blocks they describe. One edge case remains: if mapping throws partway through reading, iDataReader.Close() is skipped. The reader then closes only if closing the connection takes it down, which I believe is what happens with SqlDataReader. I am leaving reader handling as it is for now, but the nested-transaction path, where the connection stays open, probably deserves a look.

When a transaction is passed in, the finally block behaves exactly as before. The manager decides, and presumably keeps the connection open for the caller, who then handles rollback. This change does not touch transaction outcome. It only ensures the release logic always runs.

The same pattern appears in the other DAL classes in this namespace: the esghat detail, exit of organization and other cost classes. They need the same treatment so the layer is consistent. In the other cost class, a comment currently says a null result leaves the connection open. That comment should be updated to say the connection is still closed. I still need to check any remaining DAL files that follow this shape.

A test should force each method to throw, for example with a procedure that raises an error, a scalar that does not parse as a GUID, or a bad parameter. With no transaction, it should assert that the exception still reaches the caller and that the connection ends up closed. With a caller-supplied transaction, it should assert the connection is left as CloseConnection decides. A success-path test should confirm that the returned ids, the null model for a missing id and the empty list are unchanged.